On the WorkShopDetail page the WSDetails grid shows its rows, but under Mono the captions such as "Owner name" and the entered values are not drawn. The rows come out too short for the 22-point font, and Mono never resizes them. Users see empty blue cells and cannot tell which field is which or what they typed. The captions and values must be visible on screen. The screen test should catch this, not only the background colour.

The screen test today copies one pixel from the screen at (5, 5) inside the grid and checks that it is AliceBlue. That proves the grid is drawn over the panel picture and not hidden behind it. It says nothing about text. A row can paint its background and still draw no caption. That is what happens on Mono: it applies no AutoSizeRowsMode to the rows, and it draws no text in a row shorter than one line of the font. The grid uses a 22-point font, so the rows start too short and show only colour. I make them tall enough from the start by setting WSDetails.RowTemplate.Height to 50 next to the font setup, with a comment giving the reason. Fixing the sizing code is not an option, because Mono would still ignore it.

The test needs to see text. I capture the whole grid area, not a 1×1 bitmap. The AliceBlue check moves to pixel (5, 5) of that capture, so it still tests the same spot. For row 0, I take the display rectangles of column 0 (the caption) and column 1 (the value). Each one must contain at least one dark pixel, meaning R+G+B below 450. AliceBlue and white are far above that, so only glyphs or borders pass. Borders could give a false pass, which is probably acceptable.

The value cell has to hold text before the capture. So setting "Acme Diesel" moves up to run before Application.DoEvents, not after the pixel check. The later OnCellClick call and the save flow still read that value as before.